The forecast values are called by different names in different scripts. In this history view they read as NegOne, Split and PosFive, while other screens use names like DownGradeStrongBuy or P05 for the same outcomes. That makes the switches hard to read and easy to mismatch. I want one clear set of names for losses, dividends and gains, used everywhere, with the on-screen labels and colours unchanged.

Today the switch on publicForecast.ForecastType maps twelve values to a label in Amount1. NegOne to NegFour set the colour to red and show "-1" to "-4". Split, SplitSplit and SplitSplitSplit show "$", "$$" and "$$$". PosOne to PosFive show "+1" to "+5". The other history and prediction scripts switch over the same outcomes under other names: DownGradeStrongBuy and UpGradeLimitBuy in Prediction, P05 and Commodity05 in ForecastDiceRolledHistory. Nothing in those names says that a "StrongBuy" downgrade means -1. The ForecastType enum itself probably needs a look to see how these names are defined now.

I am settling on one scheme named for what each outcome does in the game: Bust1 to Bust4 for losses, Dividend1 to Dividend3 for the dollar results, and Grow1 to Grow5 for gains. A lookup table or a shared helper for label and colour could remove the repeated switches. I am keeping this to a rename, though, so that behaviour cannot drift. In this file every case keeps its text, its red colour where there is one, and its order. The same rename goes into RevealAndResolveForecastHistory, into both switches in PlayerForecastHistory, into Prediction, into ForecastDiceRolledHistory, and into the enum and any other code that uses it. A test should check that each value still gives exactly its old label, and that only the four losses turn red.